The PLU texts data object handler has a habit, in nearly every method, of copying its parameters straight into local variables with a "0" suffix (DataListIn0, DataOut0, DataListOut0, DataIn0) and then using only those copies. The copies do nothing: they alias the same references. They make each method longer and harder to read, and they invite mistakes where someone edits the parameter in one place and the copy in another. I want these methods to work directly on their parameters, with behaviour and logging unchanged. The same clean-up is being applied to the sibling data object classes.

In this class the public Read and Write methods and the private ReadToYapNet, WriteFromUNI and WriteFromYapNET each open by assigning every parameter to a local with a trailing zero. After that they use only the local. Read switches on _DataFileType and forwards DataListIn0 and DataOut0 to ReadToYapNet, ReadToSmEth or ReadToBrarito. Write logs a start message, dispatches the same way, then logs "Odczytano " plus the count of DataListOut0 and an end message. ReadToYapNet pulls a list out of the hashtable under YapDataTypes.ClassYapDigiTextFile. If DataOut0 is an IYapNET_File, it assigns PluTextsList. WriteFromUNI iterates DataListIn0 and adds items to DataListOut0.

Every one of these types is a reference type: Hashtable, List<T> and interface references. So the copy is only a second name for the same object. Mutations such as DataListOut0.Add(Item) or setting PluTextsList land on the caller's object either way. No parameter is ever reassigned inside these methods, so no code relies on the local holding a different value from the parameter. The copies carry no meaning. They are noise, and they make it easy to mix up which name is "live".

The fix is to delete the alias declarations and substitute the parameter name at each use. I could have gone the other way and renamed the parameters to the zero-suffixed names. But the parameter names are the public surface and match the interface signatures and the sibling classes. Dropping the locals is the smaller and clearer change. The other data object classes, the traceability type and slaughterhouse classes and the flexi barcode class, carry the same pattern with different local names: dataIn, dataListIn, DataList, DataOut2. They are getting the identical treatment, so the codebase stays consistent.

One edge case needs care. In the flexi barcode Write, the old code declared a local named DataOut that actually held DataIn. When that local is removed, the calls must pass DataIn, not some other variable. Here the names map one to one: DataListIn0 becomes DataListIn and so on. I need to check each replaced occurrence, including the cast ((IYapNET_File)DataIn).PluTextsList in WriteFromYapNET and the DataListOut.Count in the closing log line. Neither may pick up a differently named variable that happens to be in scope. Null handling stays as it was. A null DataIn or DataListIn would fail in the same places as before, because the aliases never guarded anything.

Beyond this file, I should search the remaining data object classes for the same alias pattern, probably including the SmEth and Lanvovo branches further down this file. I should also confirm that nothing elsewhere depends on those local names, for instance in debug-only or reflection-based code. That is unlikely for locals, but worth a quick look.

A test should pin down that behaviour is identical. For Write with the YapNET type and an IYapNET_File whose PluTextsList has known entries, the passed-in DataListOut should gain exactly one YapDigiTextFile per entry, and the logged count should match. For Read with YapNET, a hashtable holding a list under ClassYapDigiTextFile should yield a PluTextsList assigned on the output object. The same applies if the hashtable lacks the key. These confirm that mutations still reach the caller's objects.